Plugin items only report whether they are MIDI, and saved data records that same flag. Other code needs to know whether an item is an input or an output. Items should report their direction, and the saved JSON should record it, so routing and reloading can rely on it.

Right now PluginItemBase declares an abstract IsMidi(), and every subclass has to answer it. In IJsonWriting.OnJsonWriting it writes that answer under a key taken from StringDecoder.GetString(1409934786), with a comment saying it is the MIDI flag. The MIDI-versus-other split is not the distinction callers need. Direction is. So I will replace the abstract member with IsInput() and write that value under the same key. Adding a second abstract member next to IsMidi would make every subclass implement both for no clear gain.

Every concrete subclass then needs an IsInput override. EmptyDataProvider returns false. MidiOutputPage returns true. ChannelGroup derives it as the inverse of its _isOutput field. Any caller of IsMidi has to be moved over, probably one by one. Because the JSON key does not change, files saved earlier hold the old MIDI meaning under it, so the code that reads this key still needs a look. A test should check that a serialized item writes exactly its IsInput() value, and that ChannelGroup gives the inverse of _isOutput.